The loop that deletes rows after paragraphs in the summary document names its loop variable `row`, yet every item in `paragraphes` is a paragraph. The misleading name makes the deletion logic harder to read and review. It should be renamed to match what it iterates, with behaviour left exactly as it is.

The loop walks `paragraphes` and keeps only the items whose `DeletedRowsBottom` is greater than zero. For each one, it calls `document.RemoveBodyElement` at `document.GetPosOfParagraph(...Body) + 1`, once per deleted row. The variable is called `row`, but it is a paragraph object with `Body` and `DeletedRowsBottom`, the same kind of item the loop just above calls `paragraph`. So `row.DeletedRowsBottom` reads as if a row has rows, and the name hides the fact that the position comes from a paragraph's body. The existing comment already says that removing at the same position repeatedly deletes the consecutive elements following the paragraph.

I am renaming `row` to `paragraph` in all three places and changing nothing else. The filter, the bounds, and the position recalculation on each iteration stay as they are. The name `paragraph` does not clash with the earlier loop's variable, because each `foreach` scopes its own variable. This is purely a rename, so no new test is needed. Existing tests on row removal should pass unchanged.